AST node classes such as SqlIndexElement can only be constructed through the protected unvalidated overload or the location-aware path. Code elsewhere in the assembly needs an internal way to build these nodes, with or without location info, that still checks the required members.

SqlIndexElement today exposes a protected constructor taking value, optionList and an int __filler. It does no validation and exists for the deserializer. Location-aware construction runs through an overload whose first parameter is a ref LocationInfo. Nothing internal combines member validation with the plain argument order, so internal callers either bypass validation or cannot reach the node. I am adding two internal constructors. One chains to the filler overload with 0. The other takes a trailing ref LocationInfo and chains to the location-first overload. Both call MemberValidation(optionList) inside the value argument expression, so validation runs before the base constructor. Only optionList is checked because value is optional. I probably rely on MemberValidation throwing on a bad argument, since the ternary's default branch silently drops value and should never be taken.

The same pattern goes onto SqlArrayExpression, SqlArgument, SqlTrimOperands, SqlParameterList, the insert/merge value nodes and others. In each case validation covers only the non-Option members. I should confirm the existing ref-LocationInfo-first overload has a matching parameter order. A test should check that a null optionList is rejected and that a valid call keeps value and location.